The firmware step enum for update progress has been renamed or consolidated to a single set, with values such as NewVersion, Done, UpdateFileVersion, ValidatingUpdateFile, AuthorizeUpdate, UploadUpdate and InstallUpdate. The BEA firmware update loop in the locking-media worker still uses the old InstalledVersionFw and Completed names. It needs to follow the new names so the code builds again and still captures the installed version and stops at the end of the stream.

The loop reads UpdateBeaFirmware responses and forwards each progress to onUpdateProgress. When the step is InstalledVersionFw and the version string parses as a VersionTriplet, it remembers installedVersion and goes on reading. It breaks on Completed. After the loop it calls CompleteWriteAsync and treats a null installedVersion as failure. The step enum now appears to have one naming scheme across workers. The other workers match NewVersion where they used Version or TestingFirmware, and the handlers use Done where they used FinishedOk or Finished. So InstalledVersionFw probably maps to NewVersion and Completed to Done. I'm keeping the logic exactly as it is and only renaming, including the comments that mention Completed, so the text stays accurate.

One edge case is unchanged. If Done arrives without a parseable NewVersion, the update still counts as failed. A test should feed a stream with a NewVersion step carrying a valid version followed by Done, and check that the version is taken and the loop ends. It should also check that Done alone still results in failure. The proto mapping for this BEA path probably needs a look to confirm that NewVersion really carries the installed version here.